The resource discovery module is being switched back on in the hub, but its authorization service has nothing to restrict resource queries by the caller's permission profile. Callers should see only the resources their profile grants, while full-rights callers see everything.

Today ResourceAuthorizationService implements IResourceAuthorizationService with only an empty constructor. With the resource discovery module now registered in the program and its mapper added to the service setup, resource listings need a way to narrow a query of GenericResourceEntity to what the caller may see. The rule already sits in GetResourceByIdAsync, which checks HasAll, HasAllResources, or the id in Resources. I want the same rule for query-level filtering.

I am writing it as an IQueryable-to-IQueryable filter, not filtering in memory after loading, so it probably translates into the database query. I copy Resources into a local before the Where so the lambda captures a plain collection rather than the profile. A caller with HasAll or HasAllResources gets the query back unchanged. An empty Resources list should yield no rows. I also need the ResourceDiscovery.Entities using for the entity type. Tests should pin down three cases: an admin sees every resource, a restricted caller sees only the named ids, and a caller with no resources sees none.